The test class summaries in the camera tests still start with "J19" job codes, as do summaries across the other test files. Readers who do not know that internal numbering cannot follow them. The summaries should describe what each test covers in plain words.

In this camera test file, two XML doc summaries lead with the code "J19". One is on the class that covers camera start lists and result files under AppData/Camera/{raceId}/. The other is on the test for results pushed by an outside tool. That code points to an internal job numbering, and the rest of each sentence already says what is tested. The prefix tells a reader nothing unless they know the scheme. Removing it is better than explaining it, because the other test files carry the same kind of codes (J1 through J29, §2, §3). A glossary would only keep a second list that has to stay in step with the code.

In the class summary I remove "J19" and capitalise the next word. "J19 push" has no noun left without the code, so I rewrite it as "Pushed results". I leave the rest of the text alone, including the part about the photo-finish licence scope and the 401 answer. The same cleanup goes through the race, settings, photo-finish, CSV, common and registration test summaries. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down.